The Autoview_Ultra image test is too weak. ImageMove and ImageBKP both point at the same Move folder, and NameImage and imageBK go to folders named Orders and In. The assertions check only the named copy and the original backup. A mistake in the cropped or moved copy would therefore pass unnoticed, and so would writing to the wrong setting. The test should give every image setting its own destination. It should confirm that the moved, cropped and named copies (all called after the test ID) and the backup of the original image each end up where expected.

The test builds a 1700 by 800 bitmap in Images and drops an UPL file that references img.jpg for order AU1. It then checks the ABO observation and looks for the processed files. Because ImageMove and ImageBKP share Move, a T55.jpg in Move cannot show which setting produced it. Nothing checks Move at all; the test only asserts DataBK/r.UPL, Orders/T55.jpg and In/img.jpg. The output paths are overlapping and loosely named, so the test cannot prove that the driver keeps its four outputs apart.

I will give each setting its own folder: Move for ImageMove, Cropped for ImageBKP, Named for NameImage and ImagesBK for imageBK. The assertion then requires T55.jpg in Move, Cropped and Named, and img.jpg in ImagesBK, alongside the existing DataBK/r.UPL check. The file names come from the Test_ID column (T55) in the inserted mac_data row, so that row stays as it is. On failure the assertion still reports f.Run.Window.

The driver probably does not create its destination folders itself, so the new ones have to exist before the run. I will pass a setup callback to FolderRun that creates Cropped, Named and ImagesBK under r.F. I am leaving Move out of that list because the old layout used Move without creating it, which suggests it is already provided. That is worth confirming, along with how the FolderRun overload that takes a setup action behaves. Creating the folders in the test, rather than loosening the driver, keeps this scoped to test coverage. The edge case that matters is a file landing in the wrong folder, and with distinct paths each Ends check now catches it.